Saving a master table with CSVデータ出力 and loading that file back with CSVデータ入力 loses data. The export has no header line, so the import drops the first row. Rows deleted but not yet saved can also break the export. A save-then-load round trip should return every row.

The export loop walks dtTable.Rows and writes one line per row, joining ItemArray with commas. It writes no header line. MenuCsvLoad_Click treats the first line as a header and skips it, so whichever record comes first in the file is lost on import. Changing the loader to stop skipping a line would break CSV files that do carry a header. Writing a header from dtTable's column names keeps the two sides consistent. It also makes the file readable to people.

A second problem is in the same loop. If a row has been deleted in the grid but not yet committed, its RowState is Deleted, and reading ItemArray on it probably throws. Those rows have no current values, so the loop should skip them. Values are still joined plainly, with no quoting. A name containing a comma would still split, and I am not changing that here. The test should save a two-row Gakka table, load the file into an empty database, and check that both names come back in order.